The iTween setup for the flying combo reward tile spells every option key as a raw string typed inline: time, islocal, x, y, oncompletetarget, oncomplete, easetype, scale, from, to, onupdate. The same strings are retyped across several scripts that build iTween tweens. A typo in any of them fails silently: iTween just ignores the key, and the tile never returns to the pool or never fades. I want these keys to come from one shared, named place, so that mistakes are caught at compile time. The tile's animation must behave exactly as it does now.

ComboRewardTile builds three iTween Hashtables when the tile flies off. The first is a MoveTo over .8 s in local space to destination's x and y, with easeInBack. Its completion calls "terminate" on the tile's own gameObject, which is what returns the tile to the pool. The second is a ScaleTo down to (.3, .3, 1) after the scale is reset to 1. The third is a ValueTo from the sprite's current colour to the same RGB with alpha .2, with "onColorUpdated" as the update handler. Every key is a literal string. iTween looks keys up by string, so a misspelled key is just an unrecognised entry. The worst case here is the move tween's completion key: if it were misspelled, terminate would never run and the tile would never go back to the pool.

I am moving each key onto a shared constant in Constants, named for its role, such as time, local flag, x and y position, completion target, completion callback, ease type, scale, from, to and update callback. The other tween builders get the same treatment so that one vocabulary is used everywhere. I considered a small helper that builds the Hashtable for these common tweens. The three tweens here use different key sets, though, and other call sites add delay or completion params, so a helper would need many optional arguments. Plain named keys remove the typo risk without changing how any call site is structured. The callback method names ("terminate", "onColorUpdated") stay as strings. They are values, not keys, and they have to match method names.

The main risk is that each constant must hold exactly the string it replaces. The keys to check include "x" and "y", "oncompletetarget" and "oncomplete", "onupdate", and "easetype". I'll check each value against what iTween expects. In the rotation code elsewhere, "y" means an angle rather than a position, so it probably should stay literal there rather than reuse the position-named constant. The same goes for "name", which has no constant yet. Every other file that builds iTween tables with literal keys still needs a look so the switch is consistent.

Nothing observable should change, so a test should pin down the current behaviour. The tile's local x and y should end at destination's position x and y after .8 s. terminate should be invoked exactly once, from the move tween only, since the scale and fade tweens have no completion handler. The final scale should be (.3, .3, 1), even for a pooled tile that starts at a leftover scale. The sprite's alpha should reach .2 with its RGB unchanged. A simple check that each Constants key equals its expected literal string would also catch any drift.